When an update comes from someone other than the record's creator, the check on the updater's config entries only reacts to a null result. An empty list is treated like a match, so the creator check is skipped. Empty and null results should be handled alike.

Right now, when UpdatedBy differs from the existing record's CreatedBy, the code calls DTO.Config with a query built for the updating user. It then checks the creator's UserData (IsActive, not IsDeleted) only if configDataList is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null check fails and the creator lookup never runs. So an empty result is treated the same as "the updater has a config entry", which is wrong.

The fix is to also treat Count == 0 as "no config". I won't change DTO.Config to return null on empty. Other callers may rely on getting a list, and the same null-only check appears in many model files, so each one needs the same widening; some are written the other way round, as a non-null early return. A test should run an update by a non-creator with no config rows and assert that the creator lookup is reached. A second test should confirm that a non-empty config list still skips that lookup.